When the plug-in window opens with no current schedule, the pack list and the common algorithm settings are probably not loaded. Picking a schedule afterwards shows no attribute sets in the tabs. Packs, common settings and the picked schedule's sets should all be available in this case.

In the constructor, the pack and the algorithm settings are loaded late. PackManager.LoadPack() and AlgorithmSettings.Load() run only after LoadScheduleSettings() and the code that shows the current schedule's name. When no schedule is current, that path probably never reaches them. They do not depend on any schedule, so I will load both right after AlgorithmSettings is built from manager.SettingsNode. That happens before the schedule is handled. Settings.Load() and LoadTabs stay where they are, because they belong to the schedule.

ActivateSchedule calls SetCurrentSchedule. That call appears to reload sets only when it switches away from an existing schedule. I could change SetCurrentSchedule itself, but other callers may rely on how it behaves now. So I will record whether CurrentSchedule was null before the call and run Settings.Load() only in that case, then call LoadTabs as usual. Tests should check three things: common settings read back from the settings node after the host saves them, a pack added and saved from the window, and a schedule picked from an empty start showing its saved sets.